When the client hits an unhandled error and the user sends a bug report, nothing is ever filed. The report text is built but never leaves the machine, so every report ends in "unable to report" and the user is left to copy the text by hand. Reports should go to the Jira server the user's settings name. The registry values under HKEY_CURRENT_USER\Software\galtenix are BugTracker, the server address, and BugTrackerProject, the project key. The report should be filed as a Bug with a one-line summary from the error, and its issue key should come back. With no tracker named, the current fallback should stay.

Today `File` in Desktop.Common.Dialogs.Bugreporter takes the finished report and returns null unconditionally. `ReportException` therefore never gets a key back, and every caller takes its "unable to report" branch. The product-side client's `FileIssue` in Torvoza.Galtenix.Bugreporter is also a hard-coded null. Filing is simply missing. The report itself, built by `GetReport`, is fine.

I'll have `File` take a summary and a description. It reads BugTracker from the registry, and if that is empty or absent it returns null, which preserves the copy-the-text fallback. Otherwise it reads BugTrackerProject and builds a `CreateIssue` of type "Bug". The summary is cut to its first line, since Jira rejects multi-line summaries and exception messages often span several lines. It posts through `JiraClient` with a `JiraAccount` whose ServerUrl is the tracker address, and returns the key. I make `File` public so the product-side `FileIssue` can delegate to it and wrap the key in a `RemoteIssue`, rather than owning a second Jira path. `ReportException` now needs a summary. I'll use the inner exception, or failing that the original, formatted as "TypeName: message", and fall back to `ExceptionMessage` when neither is set. A missing project key isn't guarded; Jira will reject it. Failures from the client probably propagate to the caller's error handling, which still needs a look.

The test should run a local HTTP listener, point BugTracker at it and set the project, then report an exception whose message has two lines. It should pin a POST to /rest/api/2/issue under the server path, project key, issue type "Bug", and the summary "InvalidOperationException: Room list failed" with only the first line. The description should begin with the user's comment and carry the reporter's name and address. The returned key must match what the server answered. Cleanup removes both registry values.